In a grid with a checkbox column header, re-binding the checkbox leaves the old header cell attached to the grid. Clicking the column header then reaches both the old and the new header cell, so the click is handled twice and the toggle can cancel itself out. Once a header cell has been replaced, it should stop reacting to the grid's events.

The header cell subscribes to the grid's ColumnHeaderMouseClick in the dataGrid setter. Nothing ever unsubscribes. When a caller creates a new checkbox header cell and assigns it to the column, the old instance is no longer the column's HeaderCell. The grid still holds its handler, though, so the old instance keeps the click handling alive. Every header click then runs the old handler as well as the new one. That probably double-toggles the state or raises the checkbox click event twice. It also keeps the stale cell from being collected.

I don't want to rely on callers detaching the old cell by hand, so the cell should notice its own replacement. The grid raises ColumnHeaderCellChanged when a column's header cell is swapped. I'll subscribe to it in the setter next to the click handler. In the handler I ignore other columns by comparing e.Column.Index with ColumnIndex. If the column's HeaderCell is still this, nothing was replaced and I ignore that too. Otherwise I remove both the click subscription and the ColumnHeaderCellChanged subscription. Open question: ColumnIndex on a detached cell may already be -1 when the event fires. If so, the index check would skip the cleanup, so I need to confirm what the cell reports once it is removed. A test should bind a header, replace it with a new one on the same column, click the header, and check that only the new cell reacts, and reacts once.